There is no command today to pick which look the selected graphic shows. The look list offers the choices, but choosing one does nothing. A "Select Active Look" command should switch the selected graphic to the chosen look by index, and it should be undoable like other look edits.

The class already changes the looks of the selected graphic as one undoable step. That method gets the selection as a ChartSettings, builds a command, and pushes it through the editor context's project history, HUX.A. Without an editor context it runs the command directly, with no undo. Nothing routes a command value, which arrives as a string, to setting which look is active. SelectSymbolCommand takes a graphic and an index, so I want a method that parses the value and hands both to it. I follow the same undo-or-direct shape as the look-change method and do not set the index on the graphic myself, so the change lands in undo history.

I parse with InvariantCulture and NumberStyles.Integer so the result does not depend on the locale. I return early when nothing is selected or the value is not a number. I do not bounds-check the index here. Whether SelectSymbolCommand handles an out-of-range value still needs a look. The command dispatcher probably needs wiring to call this new E overload. Tests should check that a valid index selects that look and that undo restores the previous one. They should also check that a non-numeric value or no selection does nothing.